Five end-to-end tests of the screens reached from MyPage are skipped. They cover Option, TeamInfo, Warehouse, MemberList and equipping gear from a member's detail. The skip reason says MyPage stops before TOP because the town master data or the mypage part fails to load. MyPage now reaches TOP, so that reason no longer holds. With the skip in place, these screens, and their server calls such as saving the push flag, contracting a depot member, releasing a member and wearing equipment, go unchecked. The tests should run again.

The five MyPage-screen tests are all marked with Fact and a Skip argument that points to the UntilMyPageTop constant. That constant's text says MyPage stops before TOP (town master data, mypage part). It also says the same scripts pass from a MyPage that is reached at TOP. Above the constant sits a doc comment about the screens being reached from MyPage's footer and menu once MyPage is at TOP. It sits directly under the summary that describes StartToMyPage, so UntilMyPageTop ends up with two summary tags and StartToMyPage with none.

The blocker is gone, so the skips serve no purpose and hide real coverage. The simplest fix is to turn each attribute back into a plain Fact and delete the constant, since nothing else uses it. I could keep the constant "just in case", but an unused skip reason is misleading. I am deleting its doc comment with it, and that also leaves StartToMyPage with a single summary.

The test bodies and their scripts stay as they are. The skip text itself says the scripts pass once MyPage is at TOP, and the StartToMyPage path should now bring the client there. The waits in StartToMyPage are fixed and take no part in this change, so they stay as they are. If MyPage at TOP takes longer on a slower machine, these tests are the ones that will show it. That is worth keeping in mind, but it is not a reason to keep them skipped.

Once the skips are gone, the tests themselves pin down the behaviour. Option shows the chosen team, saves the push flag, and opens billing detail with zero balances and the license page. TeamInfo opens the season rank dialog. Warehouse moves a contracted member from the depot into the team. MemberList sorts by name, opens a detail and releases a member. MemberDetail wears the held undershirt and shows it on its slot. No other files need to change for this, though I should check that the other tests in the file no longer refer to UntilMyPageTop.